The resource-pool code carries syntactic clutter: lambdas passed to `TakeResourceToPlayer` sit inside needless extra parentheses, and the `RightResource` predicate ends in a doubled semicolon. It should be cleaned up so the code reads plainly and warnings are quieter, with behaviour left exactly as it is.

In `ResourcesPool`, both paths that send a visible resource to the player call `visibleResource.TakeResourceToPlayer(_toPosition, (() => { ... }))`. The lambda is wrapped in a redundant pair of parentheses. In the first path the callback invokes `_afterAction` with `_had`, `_body` and `_legs`. In the second it invokes `_afterAction` with no arguments. The local `RightResource` predicate ends its return statement with `;;`, which leaves an empty statement behind. None of this changes what runs, but it is noise, and analyzers will probably flag it.

I'm only dropping the redundant wrapping parentheses and the stray semicolon, so the edit stays purely syntactic. The callback bodies, the `_needSpend` check and the unconditional `Spend` call stay untouched. Related tidying in other files gets done alongside, such as removing redundant local copies of parameters captured by lambdas. Since nothing changes in behaviour, the test that matters is that the project still compiles and existing resource-transfer behaviour is unaffected. No new test is needed.